InitLuecken in TabFormatProtokolle builds four gap-format UI objects into the throwaway locals l, l2, l3 and l4, then passes them on right away. The method reads noisier than it needs to. It should be tidied so the four entries read directly where they are used, with no change in behaviour.

At present InitLuecken creates four LueckenFormatControl.LueckenFormatObjectUi instances. They get the indices 1 to 4 and the values _dp.LueckenAB, LueckenAL, LueckenBL and LueckenBO. Each goes into a single-use local with a name like l or l2, and the method then puts those locals into a collection expression for _lueckenFormatControl.InitFormats. The locals carry no meaning and are not used anywhere else, so they only add lines and make the reader match names to constructor calls.

I'll build the four objects inline inside the collection expression. They keep the same index-to-property pairing and the same order. The objects are still created in the same sequence, each before InitFormats runs, so behaviour should not change. Nothing else needs editing. A test, if any, would check that InitFormats still gets four entries with indices 1 to 4 tied to AB, AL, BL and BO.